The in-game overlay test for the sandbox status only checks the per-empire ready/dead symbols, so the fame ranking utility window has no coverage at all. That window should draw one line per major empire with its fame stock, current fame rank and base line rank from the game snapshot. Its +50 button should post a single fame-gain order of 50 for that empire. Without a test, a regression in either the display or the order posting would go unnoticed.

Today the test enters a game with two major empires, the first alive and ready and the second dead. It enables the game snapshot, opens the overlay with the back-quote key, clicks the sandbox status window and asserts that "[r][X]" is drawn. Nothing opens or checks the fame ranking utility, even though it reads the same snapshot data. I extend this existing test rather than writing a separate one. The setup of game, snapshot and overlay is identical, and one snapshot can feed both windows. So I give each EmpireInfo a FameStock, CurrentFameRank and BaseLineFameRank, and rename the test and its summary to cover both windows.

I pick values that cannot be confused with each other: stocks of 120 and 35, and current and base line ranks that are swapped between the two empires. That way an assertion catches a window that prints the wrong field or the wrong empire. After clicking "FloatingWindow_FameRankingUtility" alongside the sandbox status, I assert the exact lines "Empire 0 - Fame 120, Current rank 1, base line 2" and the matching one for empire 1. The exact label format still needs a check against the window's drawing code. The dead empire still gets a line, which the test now pins down.

For the button, I clear SandboxManager.PostedOrders first so earlier activity cannot leak into the count. I then click "+50" and run a frame. I assert there is exactly one posted order, that it is an OrderForceGainFame with Gain 50, and that OrderEmpireIndexes maps it to empire 0. With two "+50" buttons, GUIRecorder.Click probably hits the first one drawn. That matches empire 0, but it is worth confirming.